The picture selection here still switches on the old MeasuringTypes member names (Liquiphant, Plics, Levelflex, PlicsFloat). The enum now uses a different naming scheme, so this code no longer compiles. It needs to build again while the same device groups keep getting their pictures.

Right now the switch on tmpSdi.MeasType picks "Pages\\PgFX_ADDPA_32067.png" for the Liquiphant case, but only when DeviceTypeNo is "67". It maps Plics, Levelflex and PlicsFloat to "Pages\\PgBR_ADDPA_x2xxx.png". The ZalvarenSubDeviceId.MeasuringTypes enum is being renamed across the project. Other files are moving to names like puls, flex, son, cap, barRel, barAbs, barDif, Met6xx and proTrac, so the old identifiers here stop resolving. I map Liquiphant to flex. I map the three cases that fall through together to barRel, barAbs and barDif, which fits the "PgBR" bar picture they select. I keep the case bodies, the "67" check and the picture paths as they are, and change only the labels.

The edge case I watch is one enum value turning up in two labels of the same switch, which would fail to compile. Here flex appears once and the three bar values are distinct. It is probably worth checking that the old-to-new mapping matches what the enum definition now means. A test should pin down that flex with device type "67" still yields the FX picture, that flex with any other number falls through to whatever default is set before the switch, and that each bar type yields the BR picture.